Code across the client and remote data-access layers compares against `ReturnCodes` under many names for the same outcome. Success, an expired session and a too-old service version each have more than one spelling. The checks should all use one naming convention for each outcome. Readers and new code should not have to guess which spelling a given service returns.

In this file, the quote-processing switch, the drawing-reload guard after the update call, and the `GetUser` switch all test for `ReturnCodes.SUCCESS`. Elsewhere, success shows up as `DataSucessfullyLoaded`, `LoginSuccessful` or `SUCCESS`. Session expiry is spelled both `WebLoggedOut` and `INVALIDSESSIONID`. The enum probably collapses these into `Success`, `InvalidSessionID` and `IncompatibleVersion`. Any comparison left on an old name would then stop compiling, or quietly check the wrong value if old members stay around as aliases.

Here I only swap `SUCCESS` for `Success`. The `Canceled` case already follows the new casing and stays as it is. The `progressCallback.Canceled` check, the `LoadDrawings` condition on `strDrawingHashCodes`, and `AddUser` keep their logic unchanged. Every other file that references the old members has to change with this one. Comments that name codes need updating too. The build is the main check, plus a test that a `Success` from `GetUser` still saves the user locally.